Three things go wrong with the bull player. When a play session starts, the bull does not carry the weapon the player saved as equipped, even if they own it. Eating a hamburger refreshes the whole play panel when only HP and hunger have changed. Hits still cost HP while the old touch UI's unbeatable button is active, though the bull should be immune during that time.

At startup the controller only records the ground height and similar state. Nothing reads `depotData.equipedWeaponId`, so the saved weapon is dropped on every load. I'll add a Unity `Start` that looks the weapon up in `BackpackMgr.weapons` by that id and calls `EquipWeapon(weapon.Type)` only when `weapon.IsHave` is true. That way a saved id for a weapon that was never bought, or has since been lost, stays unequipped. I put this in `Start` and not `Awake` because the game instance and backpack manager probably need to exist first. I should check that the id always indexes into the weapons list and doesn't throw on a fresh save.

The eat handler calls `PlayPanel.UpdateUI()` for the whole panel. Only HP and hunger change there, so `UpdateUI_HpAndHunger` is the narrower call. For invulnerability, `OnAttacked` subtracts HP whenever damage is above 0. I'll check for a sibling `PlayerController` with `IsUnbeatable` set and return early, ignoring the whole hit and not only the damage. The null check keeps setups without the old UI working. Tests should cover three cases: an owned saved weapon is equipped on load, an unowned one is not, and an unbeatable hit leaves HP unchanged.